The frame helpers in this workbench file reach the game state by writing out GameData.Singleton.Instance.GameData in full, each time. That fully qualified form is fragile here. The file already imports more than one namespace, and the leading GameData name probably does not bind cleanly from inside this nested namespace. The helpers should refer to the game-data singleton clearly and without ambiguity, and keep behaving exactly as they do now.

Three helpers follow the same pattern. One of them reads an id and a value, and one reads an id with four side values. The color-set helper reads an id, a color-set name and a float multiplier. Each one then fetches allData from GameData.Singleton.Instance.GameData and looks the control up through WorkbenchManager.ActiveBench.FrameBench.Get(id). The file already has using GameData alongside GuiCommons and other imports. A bare Singleton could therefore be ambiguous if another imported namespace also defines one, and I still need to check that. The fully qualified spelling has its own risk, because the leading GameData may resolve to something closer in the GameScriptHandler namespace chain.

A file-level alias, using Singleton = GameData.Singleton, settles which type is meant in one place. After that, each call site just says Singleton.Instance.GameData. I prefer this to a global:: prefix at every use because it keeps the call sites short and states the binding once. Behaviour must not change. The null check on control and the padding lookup stay as they are. Other files may spell the singleton the same way and probably deserve a look. A test should confirm that these helpers still find controls on the active bench and return null for an unknown id.